The loops that spawn UI rows use throwaway local names such as N, d, j and ye, and PetShowUI calls a redundant N.transform. Readers find these hard to follow. Give the spawned rows clear, consistent names across the UI scripts without changing any behaviour.

In PetShowUI's setup loop, each buff entry is instantiated from buffG at spawn's position and rotation. The loop parents it under spawn, resets localScale to one, and stores its TextMeshProUGUI in buffT. The local is called N, and the scale line goes through N.transform even though N is already a Transform. That works, but it reads as if N were a GameObject. I'm renaming the local to row and setting localScale on it directly. Parenting through the parent property stays as it is rather than switching to SetParent. Changing that would keep the world scale the same way, since SetParent keeps it by default, but this pass should be a pure rename with no behaviour change.

The same pattern shows up in PetPopUp, FarmingUI, MasteryUI and MilestoneUIManager, so I'm using row consistently in all of them. menumovement's misleading mousepos also becomes targetPos, since it holds rotat's position and not the mouse's. No test is needed beyond checking that the buff rows still spawn at the same scale with their text filled in.